The CSV import progress bar never gets to 100%. The first contact reports 0, and the rounding throws away the remainder, so with many contacts the bar stays at 0 the whole time. Progress should grow with each saved contact and end at 100 when the last one is saved.

Right now the worker computes onePer as 100 \ dtTable.Count and reports onePer * fullPc before it increments fullPc. With three contacts that gives 0, 33 and 66, so the last report is 66 and never 100. Once the count is above 100, onePer is 0 and every report is 0. The first report is always 0 no matter how many contacts there are, because the counter is read before it is raised. The real problem is that the code multiplies a per-contact step that has already been truncated.

My fix is to increment fullPc right after cm.Save and then report 100 * fullPc \ dtTable.Count. Because I multiply before dividing, the last contact gives exactly 100, and large imports move forward smoothly. The Outlook import form has the same flaw and needs the same fix. A test should check that 3 contacts report 33, 66 and 100, that 1 contact reports 100, and that more than 100 contacts also end at 100. Whether an empty table can reach this loop still needs a look.